When choosing suppliers for an already-sent tender, the code opens a separate, dedicated "sent tender" supplier dialog. Supplier picking should go through the regular supplier-selection dialog so it behaves the same as elsewhere in the project library and there is one dialog to maintain.

At the moment, after the tender query succeeds, this method builds a SelectSupplierSendtTenderDialog, passing this and oProject. It then turns on CheckBoxes, fills the list view from oSQLQuery, and shows it with 3. I want the general SelectSupplierDialog used here instead. The variable keeps its name oSelectSupplierSendtTenderDialog, so the lines after the construction stay the same. The cleaner route is to reuse the general dialog rather than keep patching the special-purpose one. This only works if SelectSupplierDialog takes the same two constructor arguments and also has CheckBoxes, FillListView(SQLQuery) and Show with a usual argument. I still need to check that against its definition.

The edge case is FillListView. The query selects by oTender.ID twice, and the general dialog has to map those result columns into its list view the same way the old dialog did. I also want to know whether the old dialog did extra work after the user confirmed, such as recording which suppliers were sent the tender. If it did, that behaviour has to be kept somewhere. Afterwards I should look for other uses of SelectSupplierSendtTenderDialog. A test should open this path for a tender and confirm that the expected suppliers appear with checkboxes.